The protocol pins TLS 1.0 for its SSL streams. Because of that, the remote fabric tests for security type "s" and the login-token test only pass when the whole test run has OPENSSL_CONF pointed at a special config. The connection should negotiate a current TLS version so these tests run in a plain environment.

Today the SslStream authentication in the protocol passes SslProtocols.Tls on both the client and the server side, which fixes the version at TLS 1.0. Modern OpenSSL refuses that unless a relaxed config is loaded. So RemoteRun finds stubs/Node/openssl.cnf by walking up from AppContext.BaseDirectory, exposes it as OpenSslConf, and injects OPENSSL_CONF into every child process it starts. On top of that, two tests assert that the test host process itself has the variable set. I could keep the config and set the variable from code, but that only works around the real cause. Switching both calls to SslProtocols.None lets the OS pick the best version it supports, and then the workaround has no purpose.

Once the protocol no longer pins TLS 1.0, I drop the OpenSslConf property and the environment assignment in the process launcher. I also drop the two OPENSSL_CONF assertions and the sentence in the RemoteTests summary that mentions it. The HOME and working-directory handling stays as it is. Both peers still need to agree on a version, and that is probably fine because both sides use the same code. What the tests should pin down is that ConnectsAndClosesInEachSecurityMode with "s" and LoginTokenConnectsThroughKfJson pass without OPENSSL_CONF in the environment.